Two problems affect offline data sets. First, data sets returned by the loading routine can come back with no Filters or Links collection at all when they have no filters or links, so callers have to null-check or they crash. Second, copying a data set into a target vertical only detects a same-named duplicate in the source's own vertical, not the target one. Loaded data sets should always carry usable, possibly empty, collections. A copy should be stopped when the name already exists in the vertical it is going to.

When offline data sets are loaded, the loop attaches filter and link items to the matching data set, which probably also creates the collections. A data set that has no filter rows or no link rows never gets its Filters or Links collection, so it stays null. That is why callers fail. Rather than touching each place that assigns items, I can make one pass over the result at the end and give any null Filters or Links an empty collection from EntityCollection.Create. Collections that were already filled are left alone. In the copy routine, the duplicate check matches the source name against rows with the same VerticalId as the source row. That is right when the copy keeps the source's vertical. But a positive verticalId moves the copy into that vertical, so the check is looking in the wrong place.

I'll branch on verticalId > 0. In that case the check matches the source name within the target configId and the given VerticalId. Zero or -1 keeps the current query. The documented return of sourceId on a duplicate stays as it is. Tests should show three things. A loaded data set with no filters or links has empty, non-null collections. A copy into another vertical is stopped when that name already exists there. A copy into another vertical goes ahead when the name exists only in the source's vertical.